The reel-landing code for the Epic Monopoly slot reads several values by name: how many reel sets there are, how many reels a set has, the bound for walking the visible rows, which two large reel sets pass their symbols to the small sets, and the bonus symbol id. None of these names are defined, so that code cannot build. They should be defined with values taken from the game's slot enums, so landing, cascading and bonus detection use the right sets, rows and symbol.

Today this file holds the game's shared constants, such as CONST_FLOAT_HALF_SECOND and the board prize pair slots, plus a coordinate enum ending at RR_PICK_TEXT. It has nothing for reel geometry or for the set and symbol ids that the landing code needs. I will add protected constants next to the existing ones for the reel-set count, the maximum reels in a set and the visible-row bound, and a small static HydraIDs class for the two cascading sets and the bonus symbol. The other game files in this work follow the same pattern, so this one stays consistent with them. Wherever EpicMonopolySlotEnums already has the value (REEL_SET_COUNT, NUM_OF_REELS, REEL_SET_MAIN, REEL_SET_FREE, SYMBOL_BONUS), I point at it rather than copying numbers, so the names cannot drift from the math model's ids.

The row bound is the one hard-coded value, and it needs care. Rows count from 1, and the loops start at row 1 and stop before the bound. A value of 4 therefore covers the three visible rows, 1 to 3. Setting it to 3 would silently skip the bottom row, so I will state that in the doc comment. The comment also says there are five reel sets of five reels each. I still need to check that REEL_SET_COUNT and NUM_OF_REELS really hold those counts. A test should check that a row walk visits exactly rows 1 to 3, and that the HydraIDs values equal the enum ids they name. I also need to check that the callers read these names from a scope where they resolve.